When the `show` command prints a node, it reports the audio clip assigned to the node's AudioSource. It does not say which sounds were actually played. To check audio feedback from a driven session, `show` should list the sounds each source has played since the last time they were reported, and not repeat older ones.

The `show` printer writes one line per game object. If there is an AudioSource with a clip, it appends the clip name and a muted marker. That tells me what is assigned, not what was triggered. The AudioSource we run against keeps a `played` list of what it has played, so the information is already there. A plain dump of that list would grow with every call and mix old plays with new ones. So I keep a static dictionary, keyed by source, holding how many entries each source has already printed. On each `show` I skip that many and append only the rest as `played=` with comma-separated names. Then I store the current count.

This check does not depend on a clip being assigned, because a source can play one-shots without a `clip`. A source with nothing new prints nothing extra. A source that was never seen reads as zero, since TryGetValue leaves the count at 0. A test should confirm that a second `show` does not repeat earlier plays.